The draw result update routines and the two lookups that read the previous draw's data are hard to follow, because their local names say nothing. The arrays built from the server's result string are called rstr, rstr1 and rsts. The lookup that returns the winning number and the one that returns the draw time both hold their result in a variable called name. Anyone checking which piece of the result string feeds which column has to decode this by hand. I want clearer names, with behaviour, SQL, parameters and return values left exactly as they are.

There are two update methods. Each splits a result string into chunks, one on '!' and the other on '#'. Each chunk is then split on '~' into parts, and one part is split on a space to pull out the time. The parts then feed an "update draw_def set winno=?, restime=? where game_code=? and scheme_code=?" statement. The names rstr, rstr1 and rsts look nearly the same, and in the '#' variant that causes real confusion. There, game_code comes from rstr[0], the first chunk of the outer split, while scheme_code comes from rstr1[0], the first part of the current record. A one-character difference hides that one value is shared across the batch and the other belongs to each record. Two lookup methods select from draw_def by scheme_code and return winno or draw_time, yet both keep the value in a local called name, which suggests neither.

I'm renaming and not restructuring. The outer array becomes records, each '~' split becomes fields, and the space split becomes dateAndTime, because the code takes element 1 as restime. In the lookups the local becomes winno in one and drawTime in the other, to match the column being read. I could also pull the two update methods into a shared helper, since they differ only in separator, starting index, field positions and how winno is built. I'm not doing that. The differences are subtle: the '!' variant starts at 0, joins fields 3 to 5 and takes both keys from fields, while the '#' variant starts at 1 and takes game_code from records[0]. Merging them risks a silent change in behaviour. Renames alone keep every index, bound and query the same.

The edge cases to watch are the ones the code already has. Both loops stop at Length - 1, so the last segment after the final separator is skipped. The '#' loop starts at 1 because records[0] holds the game code. None of these indices may change. The parameter order must also stay winno, restime, game_code, scheme_code, since OleDb binds '?' markers by position. In the lookups the while loop keeps only the last row read and returns an empty string when nothing matches. Renaming the local keeps both behaviours.

Nothing outside these methods should need changing, because only locals are renamed. Method names, signatures and return types stay as they are. I'll still search the file to make sure none of the new local names shadow a field or clash with an existing identifier in scope, for example a member called winno.

A test should pin the current behaviour before and after. For the '!' format, feed a string of two records plus a trailing separator. Check that each row's winno is the trimmed join of fields 3 to 5, restime is the time portion of field 2, and the keys come from fields 0 and 1. For the '#' format, check that game_code comes from the leading chunk for every record and the trailing segment is ignored. For the lookups, check that a known scheme_code returns the stored winno or draw_time, and that an unknown one returns an empty string.